The save and load code names its file stream variable `AFileFleam`. The name is hard to read and looks like a typo of "stream". It gets in the way for anyone reading or maintaining the persistence logic. Both the load path and the save path should use a clear, conventional name for the stream. Loading, saving, unlock progress and completion state must keep working exactly as they do now.

The loader checks that `AFile` exists and opens it read-only into a local called `AFileFleam`. It deserializes a `Datuma` with an `XmlSerializer`, copies `NumberOfLevelsUnlocked` and `HaveCompleatedGame` into `parent.Menus`, and closes the stream in a `finally`. The saver opens the same path with `FileMode.Create` only when `container.StorageDevice.FreeSpace > 153600`, builds a new `Datuma(parent)`, serializes it, and also closes in a `finally`. The only problem is the odd local name. It appears in both methods and reads like a misspelling, so I rename it to `fileStream` everywhere it is used. It is a local, so nothing outside these methods depends on it.

I keep this a pure rename. Wrapping the stream in a `using` block would be tidier than try/finally, and other identifiers such as `SerializerTheLevel`, `CompleatedGame` and `AFile` are also awkward. Folding those in would blur the review, and `CompleatedGame` may be referenced elsewhere and needs a separate look. Every use of the old name must be updated: the declaration, the `Deserialize`/`Serialize` call and the `Close` call in each method, or the build breaks. A round-trip test should save, then load, and confirm that the unlocked level count and completion flag come back unchanged.